The permission flags on this privilege class ignore the value assigned to them. Setting FullAccess to false still grants Full, and setting CanRead, CanWrite, CanCreate or CanDelete to false leaves the right in place. Nobody can revoke rights through these properties. Assigning false should remove the matching right, and assigning true should keep granting it, so that edits to a privilege actually take effect.

Right now every setter throws away `value`. FullAccess always assigns `Permissions.Full`, and each Can* setter ORs its flag into `m_rights`. So the only direction a property can move the mask is toward more rights. The comments describe this, but it is clearly wrong for anyone toggling a checkbox off or reading a stored false back into the object. I'll branch on `value`. True keeps today's behaviour, OR for the single flags and Full for FullAccess. False clears the flag with `m_rights & ~Permissions.X`, and for FullAccess it sets `Permissions.None`. Clearing only the one bit means the other rights stay as they were, so unchecking Write never touches Read. I'll also rewrite the comments so they describe the new behaviour.

There is one asymmetry. The FullAccess getter returns true whenever any right is present, so after FullAccess = false it reads false, but after CanWrite = false on a Full mask it can still read true. I'm keeping that getter as it is. Tests should cover these cases. Set true then false for each flag and check that only that bit changes. Check that FullAccess = false yields None. Assigning false on an unset flag should be a no-op. Callers that assigned false expecting nothing to happen should probably be checked.